ChatQueryOptions and ChatRecipientDeliveryInfo are activatable Windows Runtime classes, but the projection only exposes an internal constructor that wraps an existing native reference. C# callers cannot write `new ChatQueryOptions()` or `new ChatRecipientDeliveryInfo()`, even though the runtime supports default activation for both. Sibling classes such as ChatMessage and ChatConversationThreadingInfo are getting the same fix. In the same file, the type that exposes TransportKind through IChatMessageTransport2 needs a working lazy path to that secondary interface. Without it, the property has nothing to build and cache the interface reference from.

Today both chat classes have only an internal constructor that takes a WindowsRuntimeObjectReference. Their interface reference, for example _objRef_Windows_ApplicationModel_Chat_IChatQueryOptions, is simply NativeObjectReference. Nothing lets user code create a fresh instance. The class that reads TransportKind calls IChatMessageTransport2Methods through _objRef_Windows_ApplicationModel_Chat_IChatMessageTransport2. That reference is cached in the __IChatMessageTransport2 field. The field presumably needs a factory to fill it on first use, and I still need to check how the property getter falls back when the field is null.

For the constructors, I follow the pattern the sibling classes use. A public parameterless constructor chains to the base constructor with a default DerivedSealed activation marker. It also passes the class's activation-factory reference, the default interface IID, and Agile marshaling. That reference is _objRef_Windows_ApplicationModel_Chat_ChatQueryOptions, or the ChatRecipientDeliveryInfo equivalent, and it is probably backed by the usual cached GetActivationFactory lookup. The projection has two ways to pass the default interface IID. One is typeof(IChatQueryOptions).GUID. The other is passing the IID by `in` from ABI.InterfaceIIDs. The `in` form avoids a reflection lookup, but both forms already appear among the sibling classes. I take ChatQueryOptions through the GUID overload and ChatRecipientDeliveryInfo through the IID overload. I should confirm the base class has both overloads.

For the transport interface, I add a NoInlining private method that keeps the cold path out of the property getter. It calls NativeObjectReference.As with IID_Windows_ApplicationModel_Chat_IChatMessageTransport2 and publishes the result with Interlocked.CompareExchange against null. Then it returns the field, not the local value. This handles the race: when two threads both query the interface, the loser's reference is discarded and both get the same stored instance. A plain assignment would let callers see different references.

Tests should check several things. Constructing each class with `new` must yield a usable object whose properties round-trip. The default interface must resolve to the expected IID. Repeated or concurrent reads of TransportKind must reuse one cached reference for IChatMessageTransport2, without creating a second one.